In the TA.CustomControls radio-button control, any option that has no caption of its own gets the label "Option no " with no number. Several such options then look the same, and users cannot tell them apart or pick one by its value. Each fallback label should carry its position, so the third button reads "Option no 3". The tests should expect this.

When the control builds its buttons and a button has no text of its own, it sets radioButton.Text to the fixed string "Option no ". Every unnamed button gets that identical caption. Because SelectedValue appears to match on text, selecting by value cannot tell unnamed options apart. The fix is to append radioctrlCount + 1, which gives a 1-based number in line with the rdoCtrl1..rdoCtrl3 names and with SelectedItemIndex reporting 3 for the third button. I am using the counter that already exists rather than inventing a separate numbering, so label and name stay in step. While I am in the rebuild path, the old child controls are removed from Controls but never disposed, so I will dispose each one as it is removed.

The tests need updating to match. The layout test should expect "Option no 3" for the third button. The selection test should set SelectedValue to "Option no 3" and check that index 3, rdoCtrl3 and only the third button checked follow from it.